In career mode the player's chosen car does not reliably show up when a level starts. The career start-up path uses the general vehicle setup instead of the career one. Even the career setup misbehaves. For most cars it switches on the car next to the chosen one while the camera follows the chosen one. For car 1 it switches on nothing. For car 6 it probably reaches past the end of the vehicle list. Whatever car the player picked in career (CarID 1 to 6), that car should be the one that appears and that the camera follows.

Right now, after the start-up path sets lifeCounter from the UIManager's lives and calls GetSelectedLevel, it calls GetSelectedVehicle. This is the path that tracks lives and a selected level, so it is probably the career path. The career-specific routine, GetSelectedVehicleCareer, keyed on the CarID preference, is never reached from here. So the first thing I need is to make this path call GetSelectedVehicleCareer. That only helps if the career routine itself is correct, and it isn't.

Inside GetSelectedVehicleCareer there are six near-identical branches, one per CarID from 1 to 6. Each enables VehiclesMainCamera at index CarID minus one and sets vehicleCamera.target to vehicles[CarID - 1]. But the branches for cars 2 to 6 activate vehicles[CarID] with no offset. The result is that the car that becomes visible is the neighbour of the one the camera tracks. The car 1 branch has no activation call at all, so that car is never switched on. The doc comment even records the mismatch, noting that CarID 6 activates index 6. With six cameras indexed 0 to 5, the vehicles array probably has six entries as well, so index 6 would probably throw. I still want to confirm the array length in the scene.

The cause is simply an inconsistent mapping from CarID to an array index. CarID is 1-based and the arrays are 0-based. Every access to vehicles should use CarID - 1, the same index the camera target and the camera array already use. So in the five existing activation calls I switch to CarID - 1. In the car 1 branch I add the same activation, placed before the camera lookup to match the others. I also rewrite the doc comment to state the intended mapping, CarID 1 to 6 mapping to indexes 0 to 5, instead of describing the off-by-one.

The repetition suggests a larger refactor: collapse the six branches into one block that computes the index once. I'm not doing that here. The branches may still differ further down in things like camera views or per-car setup that I haven't reconciled. Merging them would mix a behavioural fix with a restructuring that is harder to review. Keeping the per-branch shape and only correcting the index keeps the change small and obviously tied to the bug. A later cleanup can fold them together once they are confirmed identical.

For edge cases, a CarID outside 1 to 6 falls through whatever branch conditions exist. The usual case is an unset preference, which reads as 0. I should check what GetSelectedVehicleCareer does then, since the career path will now depend on it. Previously the career path went through GetSelectedVehicle, so any fallback there no longer applies. Anything GetSelectedVehicle did that career still needs, beyond activating the vehicle and camera, should also be compared so the swap loses nothing.

A test should set CarID to each value from 1 to 6, start a career level, and assert three things. Exactly vehicles[CarID - 1] is active. The camera target is that same transform. The matching VehiclesMainCamera entry is enabled. It should also pin down that CarID 6 no longer raises an index error, and that car 1 is now visible rather than leaving the camera following an inactive object.